Some local variable and type names in the review and dictionary pages are unclear, for example `slvZoomedOut`, `MyEnum` and `tvalue`. Readers have to decode them before they can follow the logic. Rename them to say what they hold. Behaviour must stay exactly as it is.

In the review page, once the load finishes, the code hides `LoadProgressRing` and assigns the result to `CvsListSource.Source`. It then casts `SemanticZoom.ZoomedOutView` to `ListViewBase` and, if that is non-null, binds it to `CvsListSource.View.CollectionGroups`. The local holding the cast is named `slvZoomedOut`, and the prefix tells a reader nothing. I'm renaming it to `zoomedOutView`, which says what it is. The cast with `as`, the null check and the binding stay as they are.

This is part of a wider naming pass. The dictionary category page has an enum `MyEnum` that really selects between category and search list modes, so `ListMode` fits. Its search handler's `tvalue` becomes `keyWord`. Every use of those names in that file has to follow, including the switch cases and the `SetPanelVisib` comparison. Nothing changes at runtime, so no new test is needed. The build succeeding and the pages behaving as before is the check.